The Mule helper service interface declares its split of "server/application" as (serverName, applicationName), but the split actually yields the application first, then the server. Callers reading elements by name get them swapped. The contract should match what the split returns, and should build against the Gallerel CloudHub and API libraries.

Right now IMuleHelperService declares GetApplicationAndServerName as returning (serverName, applicationName). The MuleHelperService being written returns the application part first and the server second: "Mule3/orders" gives orders, then Mule3. Without a slash, both elements are the whole name. C# rejects an implementing method whose tuple element names differ from the interface's, so the interface has to change. Renaming the interface elements to (applicationName, serverName) keeps the order the summary documents and the code produces. Flipping the implementation instead would break positional callers that already expect the application first. The interface's usings also move from MuleConnectionManagers.Managers and MuleConnectionManagers.Models to Gallerel.Libraries.CloudHub.Managers and Gallerel.Libraries.Api, which the service now builds on.

I still need to check every caller that reads .serverName or .applicationName, because those names now mean what they say. A test should pin down that "Mule3/orders" yields applicationName orders and serverName Mule3. It should also check that a name without a slash returns itself in both elements, and that a null input gives empty strings.